The game object helper class carries an unclear, project-specific name, `TalraLiaObjectManager`. Every shoot page and the input display call it for creating bullet markers, clearing children, disabling targets and hit-testing clicks. It should have a plain, descriptive name so these call sites are easier to read and maintain.

The input display uses the helper class twice. `Clear` empties `m_goInputDisplay` with `AllChildDestroy`. `Display` scales the point relative to screen centre by `m_fScale` and places `m_goBulletPrefab` with `CreateGameObject`. The shoot pages for the general game and Game04 through Game07 use the same class for bullet cleanup, `ChildDisable` on round targets, and `GetClickedObject2D`/`GetClickedObjects2D` click detection. Nothing is wrong with the behaviour; the problem is the class name, which says nothing about what the class does. I'm renaming it to `GameObjectManager`, which describes its role.

This is a pure rename, so I'm not adding a forwarding alias or an obsolete shim under the old name. That would keep the unclear name alive. The class definition itself, probably in its own file, has to change together with every caller. I'll also search the whole project for any remaining `TalraLiaObjectManager` reference, including scenes or scripts I haven't touched. The real test is that the project compiles. After that, bullet markers should still spawn at the same positions and still clear as before.